Building the project produces a batch of compiler warnings from the settings-loading code, where several catch clauses declare an exception variable `e` that is never used. The noise buries warnings that matter and keeps the build from being warning-clean. Please clear these warnings in the settings loader and in the other files that show the same kind of leftover. Behaviour must not change: each group that fails to parse should still fall back to its defaults, and a failure in the outer block should still discard every setting read from the file.

The loader reads the settings XML in groups: the path node with its `delete_all` attribute, the colours (`picture`, `video`, `music`, `caption`), the normal split area, the minimum split area and the step control sizes. Each group sits in its own try/catch. The colour, area, min-area and step catches call `GetDefaultColorValue`, `GetDefaultAreaValue`, `GetDefaultMinAreaValue` and `GetDefaultStepValue`, while the `delete_all` catch is empty. An outer catch covers the whole method and, as its comment says, keeps no setting from the file, including groups that parsed before the failure. Every one of these catches is written `catch (Exception e)` and none reads `e`, so the compiler warns that the variable is declared but never used.

The cleanest fix is to drop only the variable name and keep `catch (Exception)`. A bare `catch` would also silence the warning, but keeping the type makes it clear these blocks handle ordinary exceptions, matching the existing style. Logging `e` would also make the warning go away, but it would add behaviour nobody has asked for. Catch filtering and what each handler does stay exactly the same, so the empty `delete_all` handler and the default-restoring handlers keep working as they do now.

The same cleanup belongs in the companion files. The settings form has the matching `catch (Exception ex)` clauses. It also has single-use locals such as `strPicture` that can be inlined straight into the `EditValue` assignments. Elsewhere, `TrimEnd(new char[0])` becomes plain `TrimEnd()`, which trims trailing white space in the same way. The comments that mention "an empty array" should be reworded to match. A doubly negated `!(!a && !b)` check on `Background` and `BackgroundPath` can become `IsNullOrEmpty(a) || IsNullOrEmpty(b)`, which is equivalent by De Morgan. I still need to check the rest of the project for any other unused exception variables.

A test should pin down that behaviour is unchanged. A well-formed file loads every value. A group with a non-integer attribute such as `c_w` falls back to its defaults while the other groups keep their file values. A failure that reaches the outer catch leaves no file values at all. The build should also end with none of these unused-variable warnings.